The tender bid-handling code no longer builds. The message manager and the baton's message list renamed their parameters and now take the message type as the enum itself, but this file still calls them with the old named arguments: `msg_type:` with an `(int)` cast on `Messages.Add`, and `msg:` on `CMsgManager.GetMessage`. Those names no longer resolve, so compilation fails. Update every call in the file so it builds again. Each validation failure and each unexpected error must still report the same module, the same message id, the same parameters and an Exception message type.

This file has three bid-handling methods. Each one guards its inputs and business rules by adding a message to `moBaton.Messages` and returning `vReturn` early. The guards cover:
- a null `oBid`;
- a missing tender dataset;
- a bid submission date that is over;
- a closed or bid-updated status;
- an expired invitation;
- a spot-sales start date in the past;
- an unpublished tender;
- a status that cannot receive an invitation;
- a tender that was already accepted or declined.

Every one of these calls passes the type as `msg_type: (int)CEnumerator.MessageType.Exception`. The catch blocks build a one-item list from `e.Message` and pass it to `CMsgManager.GetMessage` under the named argument `msg:`.

The cause is a rename in the shared messaging API. The other files that change alongside this one follow the same pattern. Their `GetMessage` calls move from `lstParms:` to `forParams:` and from `iMessageType:` to `subId:`. Their `Messages.Add` calls move from `messageType:` to `type:`, and in some places from `MessageReturnCode:` to `returnCode:`. Those files already pass `CEnumerator.MessageType` values to `type:` without a cast. So the type parameter probably now takes the enum directly, and an `(int)` value would either fail to convert or pick an unexpected overload. Named arguments bind by name, so every `msg_type:` and `msg:` in this file stops compiling, even though the argument positions are still right.

My fix is to rename at each call site: `msg_type:` becomes `type:` with the cast dropped, and `msg:` becomes `forParams:`. I could switch to positional arguments and avoid depending on parameter names. However, the rest of the codebase uses named arguments for these calls, and positional ones would bind silently to the wrong slot if an overload changed later. Keeping the file's existing style also keeps it consistent with its siblings. I also won't add a compatibility overload that accepts `msg_type` on the message list: the other files are moving to the new names, and a second spelling would just linger.

Some details need care:
- The calls that pass `null` positionally as the third argument to `GetMessage` stay as they are, since positional binding is unaffected.
- The catch block in the third method reports under `CEnumerator.Modules.Masters` with `CEnumerator.Masters.Exceptions.UNEXPECTED_EROR`, unlike the other two. A comment calls this out, so it must stay Masters. That same block sets `vReturn = CEnumerator.ReturnCode.FunctionFailure`, which must also stay.
- The catch blocks pass the message id as `(int)` while the guards pass `(long)`. I'll leave that alone because it isn't part of the rename.
- Some calls are formatted with no space after the comma. That is cosmetic, and I'll simply write the new argument in each place.

Within this file, all the rename needs is these call sites. I should still search the rest of the project for leftover `msg_type:` and `msg:` named arguments against the messaging API. The other files change alongside this one, and not all of them may be fully updated. I also want to confirm that the `type` parameter is in fact declared as `CEnumerator.MessageType`. If it isn't, a bare enum could still bind through some other overload.

A test should check three things:
- A null `oBid` leaves a single `OBID_NULL` message of type Exception on the baton and returns early.
- A forced failure inside the try block produces an `UNEXPECTED_EROR` message whose parameters contain the exception text. It must come under the Tender module for the first two methods and the Masters module for the third.
- The third method's failure path still returns `FunctionFailure`.

A clean compile of the whole solution is the main check that no old parameter names remain.